The test class carries a private helper, ShapesWhite, that sets up filters making dark shapes white on black for FindContours. It is no longer wanted, so the test code should drop it. This keeps the fixture lean and avoids confusion about which setup the tests rely on.

ShapesWhite replaces DalreRenV2.Filter.FilterTemplates with a Brightness template (-1, 255) followed by a Thresshold template (128, 255). It then sets Configuration.Values.MinWidth and MaxWidth to 0. It is private and static, so nothing outside the class can call it. It sits beside helpers like PumpUntil, and it is a dead helper: its comment describes a purpose the remaining tests probably no longer need. I'm removing the whole method instead of keeping it around commented out or marked obsolete, because a helper that quietly rewrites global filter and width configuration invites reuse that could skew other tests.

Before deleting, I still need to search this class for any call to ShapesWhite, since a leftover call would stop the build. If a test still depends on white-on-black input, that test has to set up its own filters. I also need to check whether the List and filter-type usings are still needed elsewhere in the file. No new test is needed; the existing suite just has to compile and pass unchanged.